The chart's pointer handling still uses the old drawing-kind names, Path and TextBox, but the shared ChartDrawingKind enum now calls these Brush and Text. The chart no longer compiles against it. Freehand strokes and double-click text editing must keep working under the new names.

The chart's pointer code compares against ChartDrawingKind.Path when it starts a freehand stroke. That stroke ignores placed points, collects pointer moves and finishes on release. The code also compares against ChartDrawingKind.TextBox on a double-click hit, where it raises DrawingTextEditRequested with the drawing's Id. The enum in CYRINO.Contracts.Enums now lists Brush and Text and has no Path or TextBox, so both comparisons break. The fix is a straight rename to Brush and Text, with the behavior unchanged. I see no reason for any mapping layer, since the toolbar in ChartViewModel already moves to the contract names, for example TrendLine in place of Line.

Other places that still use Path or TextBox, such as renderers, hit testing, serialization and the toolbar entries for brush and text, probably need the same rename. I still need to look at those. If kinds are stored by name, saved drawings may need a migration. Tests should pin down that a Brush drawing builds its stroke from pointer moves, and that double-clicking a Text drawing raises DrawingTextEditRequested while a double-click on other kinds does not.